When a reward announcement arrives while another one is still on screen, it is queued and shown later. By then its extra info text has been lost, so the delayed popup lacks details the immediate one would have had. Queued announcements should keep and show their info text.

StartAnnounce already takes an `infor` argument, judging by how the caching branch can reference it. But when RewardAnnounce is active in the hierarchy and `isWait` is true, the call is stored in CacheAnnounce as an AnnounceData holding only Main, Description, Sprite and Number. TypeLose is not filled in on that path either. Later, the dequeue path calls StartAnnounce with those fields and `false` for waiting. So `infor` is dropped and probably falls back to a default, and the queued notice shows without its info text.

The fix is to carry the value through the queue. I add an `Infor` string to AnnounceData, set it when caching, and pass it as the trailing argument when replaying. I could instead look the info up again at dequeue time, but nothing ties it back to its source, so storing it on the data object is simpler. A test should queue two announcements with different info strings and check that the second one shows its own text.